Pressing Ctrl+Enter in the compose, comment, repost and mention boxes still sends the post when the text is over the length limit, even though the publish button is disabled. The server then refuses it and the user sees a vague failure message. In the mention dialog, a post that fails also wipes the typed text, so the user cannot simply retry. Ctrl+Enter should do exactly what the button does, and a failed post should keep the text. Topic search results should also offer a way to mention a post's author, as other lists already do.

Today each compose box handles Ctrl+Enter by calling publishButton_Click directly and then suppressing the key so the RichTextBox adds no new line. The length counter already disables publishButton once the text is over the limit: at 141 characters the main window shows "已超出1字" and the button is off. The key path never checks that state, though. The request still goes to the server, the server refuses it, and the user gets the generic "发布失败，可能服务器故障…" box. The existing tests for the main window and the comment dialog even record this as expected behaviour, with a comment saying the API refuses it. That is the wrong contract. The keyboard and the button should agree.

I think the cleanest fix is to guard each KeyDown handler with publishButton.Enabled rather than repeat the length check inside it. The enabled state is already the single place where the "can post" decision lives. If the rule for that state changes later, the shortcut follows it for free. The key should still be suppressed while the button is disabled. Otherwise Ctrl+Enter on an over-long text would insert a line break, which is a surprise of its own. The same guard goes into the mention dialog's wbcontent_KeyDown, the comment dialog, the repost dialog and, probably, the main window's composeBox_KeyDown.

The mention dialog has a second fault. After it posts to statuses/update.json it deserializes the result and goes on to clear wbcontent and restore the prompt, whether or not a Status came back. A failed post therefore throws away what the user typed. I want a null status to show the same failure message the other dialogs use and return before the box is cleared.

The search dialog's status list builds its context menu by hand. It already has repost, comment, detail, favourite, user, friend, status and message entries, but none for mentioning the author. The user list may be missing the same entry, and it should get it too. The handler should raise GetAtusers with "@" plus the selected author's screen_name and a trailing space, then close the dialog. While I am in that menu I should check destroyFriendMenuItem_Click, which builds its URL from uid on the assumption that uid is already a full address. That may not hold for every list.

The text from the mention and topic dialogs goes through getEmotions in the comment and repost dialogs. That method places the caret after the first IndexOf match of the inserted text, not after the text just inserted. If the same "@name " is already earlier in the box, the caret jumps back there. Saving SelectionStart before the insert and adding the inserted length fixes that.

The tests need updating to match. For the main window and the comment dialog, Ctrl+Enter past the limit should now raise no dialog at all, and nothing should be posted. For the mention dialog, I count the requests to statuses/update.json before and after Ctrl+Enter on 141 characters and expect no change. Then, with an expired access_token, I expect the text to stay in the box and exactly one failure message. The topic search test should run the no-result search first, so that it runs before the mention entry closes the dialog. It should then expect the new mention entry last in the status menu, check that clicking it sends "@" plus the screen name and a space, and check that the dialog is disposed.